The codebase refers to one config utility class under a global short alias, `Cfm`. Call sites of `InstantiateAsChild` are harder to trace and search because of it. Every caller should name the utility class directly, and the `Cfm` alias should no longer exist.

A global using declares `Cfm` as an alias for `InternalConfigUtils`. Callers in WeaponData, NetworkPlayerInstancer, ModuleManager and PlayerControl invoke `Cfm.InstantiateAsChild`, and it resolves to the same method. The name `Cfm` tells a reader nothing, and grepping for `InternalConfigUtils.InstantiateAsChild` misses those calls. So I am dropping the `Cfm` global alias and writing the real class name at each call site. That includes the loops in WeaponData that instantiate each entry of `m_PrimaryModuleData` and `m_SpecialModuleData` as children. Those keep their null-array skip and pass by ref as before.

This is a pure rename, so behaviour should not change. A local wrapper would only add another indirection, so I am not adding one. The `InstantiateUtils` and `ScriptableObjectUtility` aliases stay for now. Once the alias is gone, any remaining `Cfm.` reference becomes a compile error. I still need to search the whole project, including editor scripts, for stragglers. A successful build is the main check. Existing tests of module instantiation should pass unchanged.